The hunter's snare ignores the player's power stat. Hunt tracks its own snare damage, but the snare that actually flies and hits enemies always deals its own fixed amount. A snare should damage enemies by the hunter's current snare damage, so power upgrades actually matter in combat.

Right now HunterSnare keeps a private snareDamage hardcoded to 5. Hunt has its own snareDamage, which the power stat probably adjusts, but when it fires it only sets originTransform on the HunterSnare under snareOrigin and calls CallShoot. The value Hunt holds never reaches the projectile. That is why the current test only checks the field on Hunt, which says nothing about the damage an enemy takes. My fix is to make HunterSnare.snareDamage public and have Hunt write its own value into it just before CallShoot. This keeps Hunt as the one source of the number. The snare does not need to look back at Hunt, and since the value is set on every shot, later stat changes are picked up.

The test scene builds Hunt by hand, so it also needs snareDamage set to 5 there. That way the weapon starts at the same baseline the snare used to hard-code. In the test, after raising power and placing the glyph, I will replace the Hunt field assertion with a gameplay check. It waits, spawns a snare orb, flicks it, waits for the snare to resolve, and then asserts that enemy 2's health is 88. This ties the stat to damage actually dealt, and the glyph damage assertion stays as it is.